The editor's Import button starts PIMtools with the default line format, not one suited to an import launched from the UI. Values containing spaces also get split when passed on the command line. Import should use a UI-appropriate format, and every parameter value should arrive intact.

Import_Click calls LaunchPimTools with the import tool's name and a "format" parameter set to LineFormat.Default. LaunchPimTools joins the parameters with spaces into key=value pairs and starts PIMtools.exe from the editor's own directory. An import started from the editor probably wants output shaped for that context, so I'll pass a dedicated LineFormat.ImportUI value. That enum member has to exist, and PIMtools' import handling has to recognise and render it. I still need to check that in the other files.

The bigger problem is that values go out unquoted. Any value containing a space, such as a file path or a format string, gets split by the receiving argument parser. Wrapping each value in double quotes (key="value") keeps it as one argument, which is simpler than escaping only some values. One edge case remains: a value that itself contains a double quote will still break. A test should check that a value with spaces reaches PIMtools as a single parameter and that the import runs with the ImportUI format.